The ComAS application services now hand back their total counts and error messages as output-only parameters rather than by reference. This Web API controller still calls QueryOpers, SendMessageByJxt and QueryBranchHises the old way, so it is out of step with the service layer. It also carries using directives for namespaces it no longer needs. The controller should call the services the way they are now declared, with its responses unchanged: the same paged lists, the same totals (including the loadAll override) and the same SMS error messages.

Today the controller declares a local before each call, such as count set to 0 or errormsg set to "", and passes it with ref to ComAS.QueryOpers, ComAS.QueryBranchHises and ComAS.SendMessageByJxt. The initial values only exist to satisfy ref. The other controllers being updated make the same move for QueryBrands, QueryCounter, QueryUnit, QueryItemCls and the stock queries, so the count and message parameters are probably declared out on the service side now. The ref call sites have to follow, or they will not match the signatures. The smallest correct fix is to switch these three arguments to out and leave the rest of each action alone.

With out, the service must assign count and errormsg on every path that returns normally. The local initialisers become redundant, but harmless, so I keep them. After the call the flow is the same as before. For QueryBranchHises with loadAll, count is still replaced by list.Count before the null check, so a null list still throws into the catch block. For SendMessageByJxt, success still comes from the return value, and errormsg now holds whatever the service assigned. While I'm in the file, I drop the usings that nothing here seems to reference any longer (Application.Admin, Application.Utility, Domain.Storage.Implement, Domain.Core.Implement, UnitOfWorks, Domain.Cache, Utils). The build will confirm that none of them is still needed.

Beyond this file, every other caller of these ComAS methods must switch to out as well. I also need to check the sibling controllers for comments that still talk about values written "through ref", and for mixed cases like QuerySupplyById, where model changes but msg stays ref. For tests, I want to pin down three things. A paged QueryOpers and QueryBranchHises should return the service total. A loadAll request should report the number of returned rows. A failed SendMessageByJxt should give success false with the service's message.